The scoreboard code in the level shop is hard to follow. In the friends ranking, the player's score, the best friend score found in each pass and the avatar objects are held in variables with meaningless names such as num, num2, gameObject2 and leaderBoard_Avatar2, and a few lines carry redundant casts or a needless temporary. I'd like these names and expressions to say what they hold, so the ranking logic can be read and reviewed safely. Nothing about how the scoreboard looks or behaves should change: same ordering, same row limit, same positions, same swipe rule.

Right now showFriends copies the friends' first-place scores into a dictionary and reads the player's high score for the level into num. Each pass of the loop adds an avatar row, scans the dictionary for the highest positive score into num2 and userInformation, and then either places the player, if num beats num2, and sets num to -1, or fills the row with that friend and removes them from the dictionary. After the loop, if num is still positive and i is not 10, the player is appended in a row held in leaderBoard_Avatar2, with its avatar object in gameObject3. The friend branch uses gameObject2. None of these names says anything, so one has to trace every assignment to see that num is the player's score and num2 is the best remaining friend score.

The fix is a rename only. num becomes myScore, num2 becomes bestScore, and gameObject2 becomes friendAvatarObject, because it holds the friend's avatar. In createPlayerAvatarGO the UITexture called component becomes avatarTexture. I could pull the repeated avatar-positioning block out into a helper, since it appears in three places, but that would change structure. Here I want a change a reviewer can check line by line as behaviour-neutral, so I leave that for later.

The post-loop block can use the plain name leaderBoard_Avatar. The variable with that name in the loop is declared inside the for body, and the if after the loop is a sibling scope, not an enclosing one, so C# accepts the reuse. I also call that block's avatar object gameObject, matching the local in addAvatar. This hides the inherited gameObject property inside that block. Nothing in the block needs the controller's own game object, so the hiding is harmless.

Some small expression cleanups go with it. The bool named enabled in the method that ends by setting the swipe collider shadows the component's own enabled property, which is confusing. I inline the comparison this._avatars.Count > 5 directly into this._swipeCollider.enabled. In addAvatar and in the border placement, the explicit (float) cast on the avatar count is redundant if LevelShopConsts.DistanceBetweenAvatar is a float, because the int converts implicitly and the product is the same. I still need to check the declared type of that constant. If it were an int, dropping the cast would make the multiplication integer-typed. The values would probably still match for small counts, but I'd want to confirm before relying on it.

The edge cases in the ranking have to come through untouched. Friends with a score of zero or less are never picked, so bestScore stays 0 and userInformation stays a blank object. The strict myScore > bestScore comparison means ties go to the friend. The row that places the player takes no friend out, so that friend comes up again on the next pass. The post-loop append depends on i surviving the loop, and i stays declared outside the for. Since only names change, all of this stays intact, but I'll read the renamed conditions against the old ones once more.

No other file needs to change, since every renamed identifier is a local. A test, or a manual check in the editor, should pin down current behaviour. The player should appear in the right slot among friends, including on a tie. There should be at most ten rows, and no trailing player row when the player's score is zero. The swipe collider should be enabled only with more than five avatars. Row and border x positions should be unchanged.